The wizard framework's page validation result is moving to success/failure wording, so the Valid/Invalid members this sysprep customization page returns are going away. The page should report its outcomes as Success and Failure, with the checks it makes and what it does on each path unchanged.

Today ValidateData on this page returns PageValidationResult.Invalid in three places and Valid at the end. The three failures are when importing the file fails, when imported text is blank (with an error dialog), and when typed-in text is blank (silently, since Next should already be disabled). Otherwise it stores the trimmed text on the wizard's SysprepText identity and returns Valid. The result type's members are being renamed to Success and Failure, so this page and every other ValidateData override need updating. I am mapping each Invalid to Failure and Valid to Success rather than keeping the old names as aliases, so there is one spelling across the code.

This is a pure rename. No condition, dialog, or trimming step should move. Other pages need the same treatment, including ones that compare a base result against Valid and doc comments naming the old members, and the rest of the project still needs a sweep for leftovers. A test should confirm that import failure, blank imported text and blank typed text each give Failure, and that good text gives Success with the trimmed value stored.